Each time a rider part view refreshes, it clones the icon's material again. This leaves a growing pile of orphaned material copies in memory while browsing parts. A view should reuse one private material copy, and shared materials used by other views must stay untouched.

Right now the refresh method calls ComponentUtils.Clone on icon.material on every call. It sets mainTexture on that clone and assigns it back to the icon. After the first refresh, icon.material is already this view's own copy, so each later refresh clones a clone. The previous copies are then dropped but never destroyed. Those copies are probably what keeps accumulating.

I'll keep the cloned material in a private field. The view clones only when the field is empty, then keeps setting mainTexture on that single instance. I'm testing with Unity's implicit bool, `!mat`, and not a plain null check, so a destroyed material counts as missing and gets recreated. The isolation from other views still holds because the first clone is taken from the shared material.

Whether the cached material should be destroyed in OnDestroy still needs a look. A test should show that refreshing twice leaves the icon on the same material instance with the new texture.